The test gamepad can only press a command once per call, so tests that need repeated presses either write their own loops or keep a private helper that does the repeating. I want the test controller itself to support pressing a command several times. That keeps menu-navigation tests short and consistent.

Right now ManetteTest.Presse takes a command name and a value. It adds a CommandeTest to InputCommands, runs Update for 33 ms, sets the value back to 0, runs Update again, and then removes the button. One test file has its own private Presse(commande, fois, valeur) that loops over this. Another test writes an inline for loop to press LeftRightMenu three times. I'll add an optional repeat count to Presse, defaulting to 1, and wrap the existing press/release cycle in a loop. I'm not putting the loop outside one shared button. A fresh CommandeTest for each press means every repetition is a real press followed by a release, which is how the menus probably detect each step.

Because the count is the last parameter and defaults to 1, existing callers don't change. The private helper had a different argument order (fois before valeur), so each call site has to be rewritten carefully: the helper's Presse("UpDownMenu", 6, -1) becomes Presse("UpDownMenu", -1, 6). A call like Presse("LeftRightMenu", 1, -1) was one press at -1, so it becomes a single press with value -1. After that, the helper and the inline loop can be deleted. The tests that use it should still end in the same menu states as before.